When a chat push arrives without naming a request, the app still raises the chat notification, but it carries whatever the chat lookup returned. Such a push should open nothing, as event or news pushes without their item already do. Tapping it should not land on an arbitrary chat.

In the ScreenType.Chat case, the handler calls MainApp.ChatService.GetChats(-1, subModule ?? -1, ...) and raises OnNotification directly. It always passes result as the model. When subModule is null, the lookup runs with -1, and whatever comes back is handed on as if it were the chat to open. The comment claims such a push "matches no chat", but nothing in this code enforces that. The outcome depends on what GetChats returns for -1.

The simplest fix keeps the notification and still calls GetChats. It passes result only when subModule.HasValue and null otherwise. That mirrors the event and news pushes. I could skip the GetChats call entirely when subModule is null, but I would rather not change the call path. The error branch still returns early. I also need to update the comment. The existing ChatNotificationWithoutItsRequest test should keep asserting ForScreen is Chat and also assert that raised.Model is null.